If a step of the Smart Cut workspace scan throws, or the window is closed while the scan is still running, the wait panel can stay on screen. Camera detection also stays switched off, and the user gets no message. The scan should end cleanly and tell the user it failed.

btnSmartCut_Click turns off timCameraFound and shows panWait before starting the background task. The comment there says both branches inside the task turn the timer back on. Those branches cover only the normal outcomes, success and the "Erro ao obter imagem" path. If a step throws, or an Invoke fails because the form was already closed, the task faults silently. The panel stays up, the timer stays off, and nothing is shown to the user. I could wrap the body in try/catch, but then every Invoke inside would need the same care. An OnlyOnFaulted continuation on the UI scheduler catches every failure in one place.

The continuation has to check IsDisposed before touching panWait or timCameraFound, because the close case has already disposed the form. The MessageBox is shown even then, with the inner exception's message. I also update the comment at the top to mention this third path. A test should open the form, wait for a camera, click btnSmartCut, close the form, and assert that the message starts with "Erro ao escanear".